When custom-page zip packages are unpacked, the archive and each entry's stream are never closed. They stay open until the garbage collector gets to them, which wastes memory and handles on mobile devices. The same leak appears in the news unpacking and in the asset copying. Unpacking should release these resources as soon as it finishes.

In the custom pages manager, the code wraps the downloaded bytes in a MemoryStream and builds a ZipArchive over it in read mode, and nothing ever disposes that archive. For each entry with a name that the loop does not skip, it calls fileEntry.Open().CopyTo(ms). The only disposed stream is the target MemoryStream; the decompression stream that Open returns is dropped without being closed. That means every unpack leaves buffers and inflater state for finalization. The news manager has the same pattern, and the embedded-resource copy in InternalStorage leaves its manifest stream open.

I'll declare the archive with a using declaration, so it is disposed at the end of its enclosing block. I'll also move the entry stream into a using statement next to the MemoryStream. Calling Open in a separate using keeps the copy and write the same while making sure the stream closes even if CopyTo throws. I leave the semaphore handling alone. A test should check that files are still written correctly and that a later unpack of the same id still works.